When adding a checklist item, the description the user types is thrown away and replaced with ".", so the "please enter description" warning never shows. Every item is also saved as a checkbox-type control, whatever control type the user selected. Items should be saved with the user's description and chosen control type.

Right now btnAddItem_Click sets txtItemDesc.Text to "." before any checks. Because of that, the empty-description check can never fire, and every saved FormDetDesc is ".". Later in the handler, FormControlType is hard-coded to "K". So the branch that copies txtCustomData.Text into FormDetMultipleData always runs, and the user's selection in ddlControlType is ignored. Both look like leftover hardcoding, probably from a quick test.

My fix is to delete the overwrite of the description and set FormControlType from ddlControlType.SelectedValue. I want to confirm that the dropdown's values match the codes the rest of the code expects, such as "K", and that the dropdown is loaded and kept across postbacks. Otherwise SelectedValue could come back empty or stale. Tests should cover three cases: a blank description now shows the warning, a non-"K" type keeps txtMultipleData, and the "K" type still uses txtCustomData.